The main wizard window class is still named XtraForm1, the designer's default. That name says nothing about the form's role, so code that holds or builds the form is hard to read. Give the wizard form a name that says what it is, everywhere it is used.

FormWhatToDoNow2 keeps a reference to the main form in m_mainForm and receives it through its constructor. Both are typed as XtraForm1. That is the generated default name for the DevExpress wizard form, which walks through the steps and shows results. Renaming the class to WizardForm means every place that names the type has to follow. Here that is the field and the constructor parameter. I am only changing the type name. FormWhatToDoNow2 itself keeps its odd name for now, because renaming it is a separate concern.

Other files need the same change. StepWizard holds the form and takes it in its constructor. Program.Main constructs the form. The form's partial class and its designer also change: the class name, the constructor, the Load handler (XtraForm1_Load becomes WizardForm_Load), the Name property and the wiring in InitializeComponent. The files should probably be renamed to match, and any .resx probably needs a look. The StepWizardTests helpers and each test's using block need the new type. The existing wizard-step tests, unchanged apart from the name, should pass as before.